The scene setup for the formation screen wires the character list, tile settings and equipment list, but leaves two prefabs unprepared. These are the character detail screen ("GunState") and the shared icon template used for items, equipment and characters. Their sprite arrays, rank stars and equipment slots are unset, so code that indexes them by rank, type or slot fails. Both prefabs should come out fully wired, like the other formation pieces.

The setup method ends by preparing the character list, the tile-setting prefab and the equipment list. Nothing touches the FormationCharacterStatusController on the "GunState" prefab or the CommonIconController on "IconTemplate". The controller code probably indexes arrays such as spriteRankBG, arrSpriteType, arrSpriteNumber, imageStar and arrEquipLabel directly. If those are null, opening a character's details or drawing any icon probably throws. So I add two setup calls at the end of the method, after EquipmentList. The icon template gets a seven-entry rank background array. The status screen gets eight type sprites and four number sprites. Its bond button and its "background" part each get a two-picture CommonPicController array for bonded versus not bonded. It also gets six star objects found as "Stars/Star1" through "Star6", and three equipment slots. Each slot takes its SlotID counting from 1, a three-entry category sprite array, and the shared "UGUIPrefabs/Common/EquipmentListLabel" prefab as its list label.

I follow the existing pattern: the Prefab and Part helpers, plus a First guard so a prefab is set up only once. I load the icon through Resources.Load because it lives at a plain resource path. A test should check that each prefab comes out with the array sizes and the 1-based slot IDs, and that running setup twice does not rebuild the arrays.